The popup for a behavioral state is a bare property grid over the whole state. It looks and works differently from the class popup, which offers one button per collection that opens its collection editor. Editing a state's entry, exit and internal actions and its do activities should work the same way as editing a class's attributes and operations. The popup should offer one button for each of those four collections, labelled readably (for example "Internal Actions..."), and each button should open that collection's editor. The class popup must keep behaving exactly as it does today.

Today PopupClass holds a ModelElement taken from location.GetModelElement() and builds exactly two buttons, "Attributes" and "Operations". Each button's Tag is the property name. On click it looks up that property with TypeDescriptor, asks it for its UITypeEditor, runs EditValue through the RuntimeServiceProvider and writes the result back. PopupBehavioralState is an unrelated UserControl. It puts a PropertyGrid on the Location itself and calls ChangeComponent whenever a value changes.

Copying the button logic into the state popup would duplicate it. I'd rather generalise PopupClass. I'll add a protected constructor that takes the component as a plain object plus a params list of property names, and have the existing public constructor chain to it with the model element and "Attributes", "Operations", so the class popup is unchanged. The component has to be object, not ModelElement, because the state's collections live on the Location that the old grid was editing. PopupBehavioralState then derives from PopupClass and passes its location with "Entry", "Exit", "Internal_Actions" and "Do". Its grid, its fixed size and its own change handler all go away.

Some details follow from sharing the class. "Internal_Actions" is the real property name, so the Tag must keep it as is, while the button text replaces underscores with spaces. Name should come from GetType().Name so the subclass isn't labelled "PopupClass". A misspelt property name would give a null descriptor and fail only on click, so the names passed in must match the Location's properties exactly. The old state popup called ChangeComponent after edits and button_Click does not, so I still need to check whether state edits get recorded without it. I'll also check how the editor sizes the popup's host, since an auto-sized button panel behaves differently from a fixed-size grid.

A test should open the popup for a behavioral state and check that it shows the buttons "Entry...", "Exit...", "Internal Actions..." and "Do...". It should click one, answer the collection editor that appears, and confirm the edit lands on the location. It should also check that the class popup still shows only its Attributes and Operations buttons.